The store tests mostly bypass the screens a player actually uses. They call StoreManager requests directly, build product tiles by hand, and assemble the summon screen's buttons field by field. So a broken shop hub, a currency tab that shows the wrong products, a black market that lays out its slots wrongly, or a missing confirmation popup would all still pass.

I want the shop tests to start from the main screen and go through the hub, the currency shop's cash, gold and package tabs, the black market and the summon screen, the way a player does. The purchase, alert and unlock outcomes should stay checked.

Today the first shop test checks that the currency shop button and the package shop button both land on UIShopCurrency. The tile test creates two bare UICurrencyProduct objects and calls SetProductData on rows 1 and 2. The declined-purchase test goes through a buy helper. The shop-item test calls RequestPurchaseShopItem itself. The unlock test loads the black market and calls RequestUnlockStoreSlot with a slot position it picks. The gacha helper builds a UIGachaShopComponent with three UIGachaButtons via SetField, then calls Initialize. None of this touches the prefab wiring, tab filtering, popups or slot layout, so those can rot unnoticed.

I'll add three small helpers. One opens the shop from UIMain. One opens the currency shop on a given tab. A generic shown<T> returns only components that are active in the hierarchy, because inactive prefab copies must not count. Each scenario then clicks what a player clicks. The hub test reaches the currency shop, returns with back, opens UIBlackMarket through the normal shop button, and reaches the summon screen through the UINormalShop child "m_normalShopView". That last step must send exactly one StoreSummonDataRequest. I considered keeping the hand-built components and only asserting more on them. I'm dropping that because they copy the prefab by hand and would keep drifting from it.

The currency test checks three tabs. The cash tab shows one tile with "1,100 원" and a bonus line containing "+10 bonus". The gold tab's single tile shows "10" and "10,000". The package tab hides the currency tiles and shows two UIPackageProduct entries in the order packageId 2 then 1. The second entry's description ends in "3/5</color>". The declined purchase now answers PurchaseReadyRequest and clicks the cash tile. The failure reason has to appear in the alert, and still nothing may be validated, cached or credited. The gold purchase must open UIPurchasePopup and send storeId 1 and productId 1 once confirmed. A new case lands the player with 9 cash. It should get the "message_notenoughcash" alert and no popup, since the product costs 10.

The black market scenario raises two product issues. First, GetStoreInfoData indexes storeList without checking for null. A store answer that lists nothing probably leaves an entry with no list, so a lookup, or the test's polling while the screen loads, could throw. I'll make it return null in that case. Second, in the non-guild screen the empty slots below m_kFirstGoldSlotIndex need the same handling as the guild path. With no guild level required, Display is passed false, so only stocks and unlock tiles show. The test pins nine shown slots. It buys the second stock through the detail popup's purchase button, and that stock's count must drop to 1.

The last slot's unlock has to show "80" in the popup's m_textPrice. Once confirmed, it sends storeId 5, slotPos 9 with isCash true. Then the stock list grows to three, cash falls to 220, and blackmarketAddCash becomes 4. I'll also change the stock fixture's reward type from 1 to 2. The test expects the slot's item count to read "x100", and type 2 probably carries that count the way the fixture needs; I still need to check this against how slots render rewards.

The gacha helper then just answers the summon request and goes through the normal shop. press picks the shown button by GetButtonType. This relies on the screen's own components exposing store 1's free and single draws, which the following summon tests depend on.